The logger's old catch-all categories (INFO, ERROR, WARN and the data-operation ones) are being replaced with a finer set. This view model still uses the old ones, so it breaks the build and its database-path messages get the wrong severity.

Right now, when the database root is resolved, this view model logs "Get DB Path = …" under LogType.INFO. Only the first path returned by ComProxy.GetDirectories is used. When the directory in dnfPath[0] does not exist, the failure is logged as "Not Exist Directory = …" under LogType.ERROR. The LogType enum is moving to new names, and the old members probably go away, so these two calls have to move with it. Each call needs a category chosen on purpose, not a mechanical rename.

Across the code, INFO does not map to a single replacement. Connection milestones become Information, while internal progress notes become DebugLog. The resolved DB path is diagnostic detail, so I'll use DebugLog, the same as the export-translation messages in the other view model. For the missing directory I'll use ErrorLog, as the translate component does, rather than Failure, which the connection code uses for communication faults. Message text and arguments stay the same. Every remaining use of the old members across the solution still needs a look. A test should check the category each message is written under.